The OCR custom validation helper class has many small accessor methods that assign a result to a local variable only to return it on the next line. Examples are the continuation check built from the W-2 wage and withholding amounts, the upper-cased string and descriptor getters, and the numeric conversion helpers. This adds noise and trips the static analysis rule against redundant locals. The methods should return their values directly, with exactly the same results, casing and exception handling, so the file reads more cleanly and passes code-quality checks.

Right now several methods in this validation class follow the same pattern. They compute a value into a local and then return that local. The continuation check reads wages, federal tax withheld, social security wages and tax, and Medicare wages and tax through GetDoubleDataForDocument. It then combines six equality-to-zero tests into bContinuation and returns it. The two GetStringData overloads and the two GetDescriptorData overloads each put the document's field or descriptor text into value and return value.ToUpper(). Three numeric helpers do the same inside a try block: they store Convert.ToDouble(data) in result and return it.

None of these locals carries meaning beyond the expression that fills it. That is why a redundant-variable rule probably flags them. The fix I want is to return each expression inline. I'm not reworking the helpers into one shared converter, even though the three try/Convert.ToDouble/catch blocks look alike. Their guards and catch bodies may differ, and merging them would change behavior in a cleanup that should change none. Folding the ToUpper getters into a single private helper is tempting too, but it would add a new method for one line of logic.

The behavior to keep is subtle in a few places. Inlining Convert.ToDouble inside the try keeps any FormatException or OverflowException inside that same try, so the existing catch still handles it. For the string getters, a null return from GetFieldData or GetDescriptorData will still throw on ToUpper, just as before. I'm not adding null handling here, because that would be a separate behavior change. The boolean expression keeps the same && chain and the same short-circuit order. Since the operands are already-computed doubles, evaluation order does not matter anyway.

Other files in the project probably get the same treatment, and I should check them for this pattern. For tests, existing coverage should pass unchanged. Worth pinning down are the following. The continuation check returns true only when all six amounts are zero, and false when any one is nonzero. The getters return upper-cased text for mixed-case input. The numeric helpers return the parsed double for valid input and still fall into their catch path for unparseable text.